Proposal uploads currently go into one flat folder per proposal, named like DMC_TMP_2024_0001. We want them grouped by authority, year and month, then by the proposal number and its submission (for example NEW0), so that large upload stores stay navigable. The tests need to expect this layout.

In this test, the site-visit photo is asserted to exist at UploadedFiles\Proposal\DMC_TMP_2024_0001\SitePhoto\site1.jpg. That flat folder joins the authority code and the proposal number into one name. The storage layout is moving to nested levels: the authority (DMC), the year (2024), the month (JAN), the bare proposal number (TMP_2024_0001), and then a per-submission folder (NEW0). Only after that come the existing type subfolders such as SitePhoto, StructuralDrawing and Documents. So this assertion has to build the path from those segments with Path.Combine.

The same path change has to be made in every test that hardcodes the old folder. That includes the attachment, affidavit, condition and session tests, both in full paths and in backslash-prefixed relative paths stored in Attachment rows. The seeded 2025 proposal probably maps to FEB, and the month label is probably taken from the proposal's submission date. A test should pin down both things: that the file really lands at the nested path, and that the attached-files service returns it afterwards. A simple workbench-opens test also helps confirm the seeded proposal still loads.